The received-by helpers for order entry no longer fit the current trading API. They ask about dealer-admin rights through an unclear app-context chain and accept old message and modifier types. The modifier overload also reads the order's Duration instead of its received-by value, so modify requests can end up with the wrong "received by". The helpers should use the trade manager's rule check, accept the current order message and modify-order types, and take the received-by value from the change itself.

`IsDealerAdmin` currently goes through `hv.AppContext.axjs.ugo.vnx`, a path whose meaning is unclear. Order-types code elsewhere, in its own `IsDealerAdmin` property, now asks `TradeManager.IsFunctionAllowed` for the same rule, so I'll make `IsDealerAdmin` ask that too and keep it uncached, as its comment says. The message overload reads an unclear member `aywh` from `OrderMessage`. It will take `App.Messages.OrderMessageBase` and pass its `Sequence`, which is probably the same value under a readable name. The real bug is in the `OrderModifier` overload. It hands `mod.Duration` to `ApplyDefaultReceivedBy`, so a duration value gets treated as a received-by value. Switching to `OrderTypes.ModifyOrderData` lets me pass `mod.ReceivedBy`, and I'll fix the comment to match.

I'm keeping the null guard: a null modifier still returns null and skips the dealer-admin default. `ApplyDefaultReceivedBy` itself stays as it is. Callers that pass the old types still need a look, since they won't compile against the new signatures. Tests should pin three things. A null modifier gives null. A modifier's `ReceivedBy`, not its duration, reaches the default logic. For a null input, the result depends on the dealer-admin check.